Versus play has several board glitches. A snood sent to the opponent stays visible on the sender's side. A lobbed snood flies to where its cell would be with no ceiling drop, so it misses once the vise has moved down. The ceiling offset can jump or overshoot instead of easing toward its target. A board update string made only of zeros, meaning an empty board, throws an exception. Tearing down a board leaves snoods that are waiting to be lobbed or are mid-spread on screen. Each of these should behave correctly.

I'm starting with object lifetimes. In the send path, once the snood's type goes into the opponent's snoodsToBeLobbed list, snoodBeingSent is set to null and nothing else happens to it. Its visual object stays on the sender's field. The fix is to call Destroy() before dropping the reference, which matches what the board cleanup already does for snoodBeingSent. That cleanup only handles snoodBeingSent, though, so snoodToBeLobbed and any non-null entries in spreadingSnoods outlive the board. I'll destroy and null each of those in the same way.

Next is positioning. The vise moves pieces by yViseOffset. The lobbed snood's end position is built from getPosX and getPosY alone, so once the ceiling has dropped it aims at the undropped cell. Adding yViseOffset to the Y of snoodBeingLobbedEndPos makes it land where the piece will actually be drawn. I should check whether getPosY is used anywhere else without the offset where it should have it. In the easing branch for destYViseOffset > yViseOffset, the code takes Mathf.Max of the target and the current offset plus Y_OFFSET_NEGATIVE_JUMP. If that step is positive here, Max returns at least the target, so the offset snaps to it or overshoots. Mathf.Min steps toward the target and stops on it. The constant's name hints at a sign, so I still need to check its value to be sure Min is the right clamp for this branch.

For board update parsing, the loop strips leading "000000000" rows and lowers destYViseOffset by SNOOD_HEIGHT for each one. A string that is entirely zero rows ends with Substring throwing. I'll guard the loop so it continues only while boardUpdate.TrimStart('0') still has characters. An empty board then keeps the starting offset, which is the right reading, because no pieces means no evidence that the ceiling moved. A string shorter than nine characters still throws, and I'll update the comment to say so. I could instead special-case the empty string before the loop, but the guard handles a board that empties partway through as well.

In a separate file, StyleBonus keeps styleAnimationPlaying on until STARS_DURATION as well as the firework window. Tests should cover these cases:
- An all-zero update leaves the starting offset and does not throw.
- Two leading zero rows lower the target by two SNOOD_HEIGHTs.
- The offset converges on destYViseOffset without passing it.
- A lob lands on the offset cell.
- No snood objects survive a send or a board teardown.